NativeTextSprite can't be used where the UI code expects the project's shared behaviour base, so a text sprite can't be handled like the other UI pieces. Measuring single-line text with CalculateWidth also forces every caller to pass a line index of 0 by hand.

NativeTextSprite derives straight from MonoBehaviour. Other UI code, such as the touchable pieces and the casts to BaseMonoBehaviour that reach touchableObject, works through BaseMonoBehaviour, so a text sprite falls outside it. I'll make NativeTextSprite derive from BaseMonoBehaviour instead. BaseMonoBehaviour probably derives from MonoBehaviour, so RequireComponent, ExecuteInEditMode and the component menu entry should behave as before. Still, I need to check that BaseMonoBehaviour declares nothing that clashes with NativeTextSprite's own members, such as textMesh or Unity message methods, and that it adds no unwanted work in edit mode.

For CalculateWidth, I'll give yIndex a default of 0 rather than add a two-argument overload. An overload would duplicate the method. Existing calls like CalculateWidth(i, s.Length - i, 0) in the chat and search trimming still compile unchanged. The early return of 0 when charaInfos is null stays as it is.

A test should pin down two things. The two-argument call must return the same width as the call with 0. A NativeTextSprite must be usable as a BaseMonoBehaviour.